Typing a country's full three-letter code into the country box can be rejected or resolve to the wrong nation. The box accepts text only when exactly one country has a code or name starting with it. So "NOR" turns red whenever a second country's name also starts with "Nor". The code lookup used elsewhere can likewise return a different country that comes earlier in the list. An exact code, in any case, should always mean that country, in both the box's check and the code lookup. Prefix matching should keep working as it does today for anything else.

Right now the box validation runs one FindAll over countryList.allCountries. It keeps every country whose Three_letter_code or Name, upper-cased, starts with the upper-cased text. The box goes white only when that list has exactly one entry, and the same count drives the selection, the picture visibility and the image. getNationCode does the same test with Find and returns the first hit in list order. With "NOR", Norway matches on its code, and any country whose name starts with "Nor" matches too. The box sees more than one hit and marks the text invalid. getNationCode returns whichever of them comes first in the list, which may not be Norway.

The cause is that an exact code is treated as just another prefix. I could loosen the one-match rule, but that would spoil the Niger/Nigeria case that the doc comment relies on. I could also make the combined predicate rank exact codes above other hits, but that makes one lambda do two jobs. The plainer way is two passes. First look for countries whose code equals the text, ignoring case. Only when there are none, fall back to the current prefix search. In getNationCode this is a Find for the exact code joined with ?? to the old Find. In the validation I redo the FindAll only when the exact search comes back empty. The later logic still works off a single selection list, so colour, selection and picture keep agreeing.

Edge cases: empty text matches no code exactly, so it falls through to the prefix search as before. For getNationCode that still means the first country's code. If two countries ever shared a code, the exact pass would give two hits and the box would stay invalid, which seems right. A null input still throws inside the try in getNationCode and gives an empty string. Both doc comments need rewording to describe the exact-code-first rule. Callers such as setDefaultCountry probably still use plain prefix matching, and I should check whether they need the same treatment.

A test should load countries where a code is also the start of another country's name. It should then check that getNationCode returns the exact-code country whatever the list order and case. In the box, that code should come out white with that country selected. "Nige" should still be invalid and "Nigeria" accepted.